Calling pin() or unpin() through a managed subclass of one of the callback Impl classes, such as AndroidFileListErrorCallbackImpl, always takes the plain native path. The subclass should get the proper explicit base behaviour when it overrides these methods, consistently across all the callback wrappers.

Right now pin() calls ServicesPINVOKE.AndroidFileListErrorCallbackImpl_pin(swigCPtr) and unpin() returns the result of the _unpin entry, with no branching. For a director-style class whose methods a C# subclass can override, that is the wrong call when the derived class has the method. The native virtual call can route back into managed code instead of reaching the base implementation. The usual pattern checks SwigDerivedClassHasMethod with the matching method-types entry (swigMethodTypes0 for pin, swigMethodTypes1 for unpin). When it matches, the call goes to the ...SwigExplicitAndroidFileListErrorCallbackImpl entry, otherwise it falls back to the plain one.

I keep the same shape in every Impl class (PairingCallback2Impl, BoolRequestCallbackImpl, NotificationEventCallbackImpl, AndroidErrorCallbackImpl and the others) so they behave alike. Each one needs the SwigExplicit entry points in ServicesPINVOKE and matching native exports, and those still need checking. The helper and the swigMethodTypes arrays must also line up with pin and unpin at indices 0 and 1. A test should subclass the Impl class, override pin and unpin, and call the base versions. It should confirm there is no recursion and that unpin's return value is passed through unchanged.